The legacy V4 pages shown in iframes receive the user's name as their connection ticket. They expect the ticket of the user's session, the one the server issued at login. A bare user name says nothing about who is actually signed in, so the V4 side cannot rely on it. The address built for these pages should carry the current session's token instead.

Today the V4 class builds the iframe address from the socle web URL in configuration. It joins the page path with a single slash, picks "&" or "?" depending on whether the address already holds a query, and appends ticket= followed by the escaped nomUtilisateur. The root cause is that the value put in the ticket is the user name, not anything the server produced. The session's bearer is already held in the Fluxor AuthentificationState, under Authentification.Bearer. So I inject IState<AuthentificationState> into the primary constructor and read the bearer at the moment the address is built. I prefer this to having each caller pass the token in, because the state is the one place the token lives and callers cannot hand over the wrong value. I also update the class summary to say the ticket is the session token.

If no one is logged in, or the bearer is null, the ticket stays empty, since the existing null-coalescing to string.Empty is kept. The nomUtilisateur parameter probably no longer serves a purpose, and its callers still need a look. V4 must also be registered where the Fluxor store can be resolved, which probably means scoped, and that needs checking. A test should set up a state with a known bearer and check three things: the ticket equals the escaped token, a URL that already has a query gets "&", and a null bearer yields an empty ticket.